The scenes that the tests build carry hidden state. The boy's PlayerController starts without a defined injury direction. Objects made by the child-creation helper inherit whatever local rotation the engine stub gives them. So a fresh scene should start uninjured, with children unrotated relative to their parent, every time it is built.

In the scene setup for the boy, I configure PlayerController's girl rotation axes, its facing and its girl center point. I never set CurrentInjureDirection. The new input and dying tests send EVENT_DIE_PLAYER with InjureBodypart.NONE and check the dying state. If the controller starts with some other default, the first injury or death path could read a stale direction. The test base now resets the game's statics as a new process would have them, so the scene itself should state its starting values explicitly, not depend on a default. I set it to NONE with a short comment.

The helper that parents a new GameObject sets only localPosition. Since the rotation is not set there, a child would not reliably line up with its parent's axes, which matters for colliders and spawned effects. Setting localRotation to Quaternion.identity is the smallest fix. A test should check that the boy starts uninjured and that child transforms match their parent's orientation.